The results screen code has small readability problems. It wraps simple expressions in redundant parentheses, and it compares the game type to a bare literal 0 where the named money mode is meant. Nearby UI code has similar leftovers: needless casts, stray double semicolons, and throwaway locals. Tidy these so the intent is obvious, and keep the displayed goal, score difference and money animation behaving exactly as they do now.

In the good-job screen, `goalCounter` and `diff` are computed from parenthesised expressions that add nothing, and `scoreCounter` appends `(diff).ToString()`. Only positive differences get the "+" prefix, so 120 against goal 100 reads "+20", 80 reads "-20", and 100 reads "0". Two places test `GameManager.Instance.gameType == 0`: one where `diffTween` gets its from/to values derived from `gameGain` and `goal`, and one in the tween update that mirrors `moneyCounter` into `resultCounter`. The comment already says type 0 means the money total, so I will compare against `GameManager.GameType.Money`, the named value for that mode. I'm assuming that enum member maps to 0, as the comment implies, and will confirm it before relying on it. Otherwise the money animation would silently stop running.

Stripping the parentheses doesn't change evaluation order. The subtraction and the `ToString` calls bind the same way, and the `diff <= 0` condition stays untouched. In the same pass I'll drop the `Shadow` casts on the outline colors in `Indicator`, which presumes those fields are already typed so that `effectColor` is reachable. I'll also remove the double semicolons after `cancelDrag()` and inline the `type` local in `GameUI.buttonsHandler`. A test should pin the score string for positive, negative and zero differences, and check that the money-mode counters still animate.